The installation row view builds its layout with local rectangles named rect2 through rect6. The effect-icon refresh also uses a variable called num for the number of empty slots. These names say nothing about what they hold. That makes the layout hard to follow, and it is easy to misread which rectangle is shared between the repair button and the "already under repair" label. I want these locals renamed so each one says what it is for. The row's behaviour and appearance must stay exactly the same. This is a readability cleanup only.

The constructor of the installation row lays out its parts with a string of local UIRect values. rect2 is the 32 by 32 ranged icon at (2, 2). rect3 is each 20 by 20 effect-icon slot, placed right-aligned at a 22-pixel pitch. rect4 is the 32 by 32 icon in the bottom-right corner of the image. rect5 is the label area to the right of the image, narrowed by 64 to leave room for the button. rect6 is the 64-wide strip at the right edge. A separate rect, used for the tooltip detector, covers the whole row. Someone reading the method has to look back at each constructor call to work out what the numbers mean. rect6 is the worst case, because it is passed to both AddButton and AddLabel and nothing says why.

In the refresh code, num is Math.Max(0, 4 - instance.Count). It is the number of leading slots to hide. It also serves as the start index for the shown slots and as the offset into the icon list. The comment already has to explain num in those terms, which shows the name is not doing its job.

My plan is plain renames: rangedIconRect, effectIconRect, iconRect, labelRect and buttonRect in the constructor, and hiddenSlotCount in the refresh. I am giving the shared right-hand strip one name, buttonRect, and passing it to both the button and the AlreadyUnderRepairLabel. That makes it clear the label sits exactly where the button is. I am not adding a separate labelled rectangle for that label. Two names for the same strip would imply the two could differ, and the layout does not want that. I am also not pulling the magic numbers (22, 20, 32, 64) out into constants. That would go beyond a rename, and the existing comments already explain the pitch arithmetic.

Each rename has to reach every use. effectIconRect is declared inside the loop body, so its scope does not change. hiddenSlotCount appears in three places: the hide loop bound, the start of the show loop, and the index expression i - hiddenSlotCount. The comment above the loops mentions num twice, so it needs rewording to use the new name. None of the new names may clash with existing locals. The outer size and rect are still in scope, and i is only the loop variable, so there is no shadowing. These are method-local names, so nothing outside the method is affected.

The edge cases belong to the existing logic, and I am only checking that they are unchanged. With zero effect icons, hiddenSlotCount is 4. All slots are hidden and the instance.Count > 0 branch is skipped. With more than four icons, hiddenSlotCount is 0 and only the first four are used. With two icons, slots 2 and 3 show icons 0 and 1. All of this holds as long as every occurrence is renamed consistently.

No test should change behaviour here, but one is worth having. A test should check that for 0, 2, 4 and 5 effect icons, the correct slots are active and each shown slot has the expected image. A layout test could also confirm that the repair button and the already-under-repair label share the same rectangle. If the project has no UI harness for this row, compiling and checking the row visually is the minimum.